Singleton access in the menu UI scripts is inconsistent. Some callers reach managers like MenuUIManager, AssetManager, GameManger and AudioManager through an unclearly named accessor, Prop_0. Others use GetInstance(), and a few already use Instance. This makes the code hard to read and search, and easy to get wrong when adding new calls. Every caller, starting with the necessary-data download dialog, should reach these singletons the same readable way, through Instance. Behaviour must not change: the download dialog, its progress display, the cancel fallback and dialog removal should all work exactly as they do now.

The download dialog script talks to two singletons, and both go through Prop_0. In the weapon preview it calls CreateWeapon on the MenuUIManager. After the download it either sets the button label to "OK" or calls OpenDialog(Yes, No, 0), unless the state is CANCEL. UpdateDownLoadProgress gets the total size and progress from the AssetManager and divides each by 1048576 to show MB. On the cancel path it calls CancelDownLoad, destroys the dialog and resets the weapon and scope to their defaults. The final RemoveDialog(2) runs on both paths. When the check starts it asks the AssetManager, through IsCanLoadAsset and GetAsset, which assets are missing, then calls DownLoadLoseFiles.

The problem is the accessor name, not the logic. Prop_0 says nothing about what it returns, and its meaning is unclear. Other UI scripts use GetInstance() for the same thing. UIMainMenu already uses Instance in its OnDestroy null check. Three names for one idea make the codebase harder to read and grep, so I want a single accessor everywhere.

I'm picking Instance over GetInstance() because it already exists and is already used. UIMainMenu's OnDestroy relies on SingletonUnity<MenuUIManager>.Instance being comparable to null. It is also the conventional property form. Converging on GetInstance() would mean rewriting that check as well, and it reads worse. In this file the rename is mechanical: every Prop_0 on SingletonUnity<MenuUIManager> and SingletonDontDestoryUnity<AssetManager> becomes Instance. The arguments, the call order and the comments stay as they are. The same sweep has to cover the other UI scripts, including UIMainMenu, UISevenDayBouns, UIOptions, UIBuyPackageOk and UICloseDialog. It also covers Singleton<PerformanceManager> and Singleton<AchievementManager>, which currently use GetInstance(), and probably more files beyond these.

The edge case I need to check before trusting the rename is whether Prop_0, GetInstance() and Instance really return the same thing. If Prop_0 or GetInstance() creates or finds the instance lazily, but Instance only returns a cached field, some callers could get null where they didn't before. That risk is highest for a DontDestroy manager touched early, such as AssetManager during the first asset check from CheckNecessaryData. I still need to look at the three singleton base classes and confirm the accessors are equivalent, or make Instance carry the lazy behaviour. The null check in UIMainMenu's OnDestroy suggests Instance can legitimately be null at teardown. If Instance also creates instances lazily, that check would need a closer look too.

Once every caller is switched, the old accessors could probably be removed from the base classes so new code can't pick them up again. That depends on no remaining references, including in files I haven't touched yet, so I'll search the whole project before deleting anything. If any reference remains, I'll leave the old accessors in place for now.

For testing, the first gate is a clean compile with no leftover Prop_0 or GetInstance() uses. Beyond that, a test should pin down the dialog's behaviour. With an asset missing, the download starts, the progress label shows the "{0:F1}MB / {1:F1}MB" format and the fill updates. On a successful finish the button reads "OK". On failure, but not cancel, the retry dialog opens. Choosing No cancels the download, resets the weapon and scope to their defaults and calls RemoveDialog(2). Going back to the main menu and then quitting should not throw while events are unsubscribed in OnDestroy.